The repair confirmation popup, reached from both the car play menu and the car info menu, is configured like every other loot-change confirmation. Repairs need the popup's repair-specific behaviour instead, and it must be the same from both entry points.

Right now `MenuCarPlay` builds the repair popup by calling `PopupLootChangeConfirmation.Setup` with four things: the localized message, a function returning `GetRepairPrice(_car)`, `onTryRepairAction` and `onDecline`. It then relabels the yes button to "txt_repair". `MenuCarInfo` builds the same popup with the same call. Nothing tells the popup that this confirmation is a repair, so it acts like any generic loot-change confirmation. I'm passing `true` as a trailing boolean argument to `Setup` to switch the behaviour on. That parameter has to exist in `PopupLootChangeConfirmation` and default to off, and I still need to look at how the popup uses it.

I'm putting this on `Setup` rather than a setter like `SetButtonYesLabel` because the popup probably needs to know it during construction, when it lays itself out. Defaulting to false keeps other callers unchanged. Both menus need the same edit, or the two paths will drift apart. A test should check that the repair popup gets the behaviour when opened from either menu, and that other confirmations using the popup do not.